Several methods in the SGF wrapper code use placeholder local names that say nothing about what the values mean. There is `flag` for the result of comparing view-model and array counts, `nullable` for the imported DSW orientation, `num` and `str` in the speaker run-length grouping, and `index1`/`index2` in the ping-pong front-of-house loop. The comments around them explain the intent, but the code itself does not. I want these locals to have descriptive names so the logic reads on its own, with no change in behaviour. This matters because these spots pair data by index and are easy to misread.

The method that attaches SGF identities compares `viewModels.Count` with `sgfModel.ArrayCount`. It stores that result in a bool called `flag`, uses it to gate the loop that calls `SetSGFIdentity` by index, and returns it. Calling it `countsMatch` makes the return value self-explanatory, so a caller reading the body sees that false means the counts differed and nothing was attached. The comparison and the return stay exactly as they are.

In the orientation branch, `model.DSWOrientation` goes into a nullable local named `nullable` and is then dereferenced twice with `.Value`. I'll call it `orientation`. The existing comment already notes that this assumes a value is present whenever OrientationChanged is set, and that `Value` throws on null. I'm keeping that behaviour and the comment as they are. Changing how null is handled would be a separate decision, not part of a rename.

`GetSpeakerCombinationToAdd` does run-length grouping. `num` starts at -1 and is the index of the last entry in `collection`. `str` is the speaker type string. With those names, the condition `num == -1 || collection[num].Key != str` is hard to follow. As `lastIndex` and `speakerType`, it reads as "no entry yet, or the type changed", which is what the comment describes: Sub, Sub, Top, Sub gives (Sub,2), (Top,1), (Sub,1). I'm leaving `collection` and `keyValuePair` alone. The increment logic and the call to `EvaluateSpeakerCollection` stay as they are.

The ping-pong front-of-house loop has the most confusing pair. `index1` runs from `Count - 1` down to 0 and is passed as the grid row to `SetSubwooferOrientation`. `index2` is `Count - index1 - 1` and selects the speaker. I'll rename them to `index` and `mirroredIndex`. The mirrored one is used only to pick from `this.Speakers`, and the plain one is the row. The arithmetic stays identical, so with four speakers, speaker 0 still lands in row 3. I'm not simplifying the reversed iteration into a forward loop. That would change the order of the `SetSubwooferOrientation` calls, and I haven't checked whether that method has order-dependent side effects.

I could also rename other short names elsewhere in the file. I'm limiting this to the locals whose meaning isn't obvious where they're used. Every rename is local to a method body, so no signatures change and no other files need edits. I should still make sure none of the new names shadows a field or parameter in the same scope. `orientation` and `index` in particular need a quick check against the surrounding method parameters.

Since behaviour shouldn't change, the existing tests should pass as they are. If coverage is thin, a couple of tests would be worth adding. One should pin down the run-length result for a sequence like Sub, Sub, Top, Sub, including that identical types across a gap are not merged. Another should confirm that with ping-pong orientation and a front-of-house rack, speaker k is assigned to row Count-1-k. A third should check that the identity method returns false and attaches nothing when the counts differ.